The new RTF and .docx readers depend on flag constants in the shared constants class, and several of those values are wrong. The RTF group flags have no bit for "this group was opened with \*", so ignorable destinations cannot be tracked per group. Two stale group flags remain that nothing should use. The minimum-height-only cell flag shares a low bit with other cell state. The last XML group flag is a plain count rather than its own bit. Every flag in these sets must have a distinct bit so the readers and pagination do not confuse states.

The shared constants class holds several families of bit flags. The RTF group flags are RG_NESTROW and RG_NESTCELL2, both 0x1, plus RG_NESTCELL at 0x2 and RG_IN_FIELD at 0x4. The cell flags read by pagination include CELL_AUX_END_SET at 0x1 and ALLOW_MINHT_ONLY at 0x2. The XML group flags run GF_LISTTABLE through GF_TABLE_STYLE, 0x1 to 0x40, followed by GF_MAX_LIST_LEVELS = 9, which is not a single bit.

The new RTF reader needs to know, group by group, whether a \* marker was seen. The marker says the destination that follows can be skipped if the reader does not understand it, and it applies only to the group that holds it. BeginRtfGroup copies the parent's StrRtfGroup and then clears RG_DEST_STAR from gflags2, so a child group never inherits the marker. I am giving RG_DEST_STAR the value 0x2. RG_NESTCELL is retired, and RG_IN_FIELD goes with it. Field state now probably comes from the DEST_FLDINST destination, not a group bit. I keep RG_NESTROW and RG_NESTCELL2 at 0x1 because other code may still test them. Before I drop the two old names I must search for every use of RG_NESTCELL and RG_IN_FIELD; any that remain will not compile and need to be rewritten against the new destination handling.

ALLOW_MINHT_ONLY moves from 0x2 to 0x10. At 0x2 it probably shares a bit with another flag kept in the same cell or row field, which would make a cell look minimum-height-only when it is not. 0x10 avoids CELL_AUX_END_SET, which is 0x1. It does equal ROW_CELLS_LESS_THAN_TBL_COL, which is also 0x10, so I need to confirm the two never live in the same field. I also need to confirm that nothing stores the old 0x2 value or writes it as a literal.

GF_MAX_LIST_LEVELS becomes 0x80, the next free bit after GF_TABLE_STYLE. That way the .docx reader can set and test it in its group flags alongside the others without hitting GF_ANUM_LEVEL (0x8) or GF_NUM (0x4). The name still reads like a count, so I have to check every place that uses it as a limit on list levels or as an array size. Any such use has to be changed in step, because the value now has a different meaning.

Tests should cover three things. First, an RTF group with {\*\unknown ...} is skipped while its sibling and child groups are read normally. Second, a table row with minimum-height cells paginates as before and does not set the row's cells-less-than-columns state. Third, a .docx whose numbering and style parts nest lists and table styles sets and clears each GF_ flag independently.